The enum holding conditional-format rule-type codes is called SanityCheck. The name says nothing about what it is for, and it misleads anyone reading the CF12 reader, the writer and the kind-mapping switch. The enum should get a name that says it describes conditional-format rule templates. Behaviour and the stored values must not change.

Today the enum SanityCheck is used everywhere conditional-format rule types are read or written. IsAddEvent switches on it to pick a TConditionalFormatKind. GetModifiers derives it from a rule, and its byte goes into the record. GetForeignKeys compares it with FnDo8 for the text sub-types. In this file, ComRelease builds a GdkExtensions over it and hands an instance on to GetProcessID. None of these uses fits the name "sanity check". I am renaming the type to TCondFmtTemplate, which matches the TCondFmtRule naming nearby. I keep the member names and their order as they are. The enum's own comment warns that the implicit values shift if members are inserted or reordered, and those values are serialized as bytes and 16-bit fields.

A plain rename is the smallest fix. Every reference has to change together: the declaration, the Softness field and LoadCljScript, BatchInsert, OnLeave, the DelayAction call, the readers and writers, and these two methods. I will search the project for any remaining uses. A round-trip test should check that every rule kind reads and writes with identical type bytes.